The generated Groovy runtime method wrappers for ProcessGroovyMethods declare their result locals with the Java-style type Object, not the C# keyword object. This is inconsistent with the rest of the C# code. It probably fails to compile wherever Object does not resolve. Each wrapper's result local should use object.

Each wrapper has two entry points. The invoke override casts the receiver to Process, List, string or string[] and casts the argument array entries with no conversion. The other method first calls coerceArgumentsToClasses and reassigns objectArray from it, except in getErr, which discards the coerced result; it then casts. Both hold the ProcessGroovyMethods result in a local typed Object and return it. The method signatures already say object, so the capitalised Object is the odd one out. Unless some alias or imported type named Object exists in scope, that name does not resolve. Either way, it is not what the return type says.

I am changing only the declared type of that local to object in both methods of every wrapper: consumeProcessOutputStream, consumeProcessErrorStream, getErr and the execute overloads. Casts, coercion and argument order stay as they are. I considered dropping the local and returning the call directly, but keeping it limits the edit to the type name. Other files with the same pattern probably need the same fix, and a project-wide search for "Object object2" should find them. The main check is that everything compiles. A test should also confirm that both invoke paths still return the ProcessGroovyMethods result unchanged.